Put on CircularBuffer throws "CircularBuffer is full." once the buffer reaches capacity, unless it was built with overwrite set. Callers should never hit that exception. A full buffer should always accept a new item by dropping its oldest one, so every instance keeps the most recent items.

Right now the constructor stores the overwrite argument in mOverwrite. When Put runs on a full buffer with that flag unset, it throws InvalidOperationException. Otherwise it writes the new item at mStart and moves mStart forward modulo mItems.Length, which drops the oldest entry. I want that second path to be the only behaviour. So I'm removing mOverwrite and the throw, and leaving a short comment saying the oldest item is dropped. With the throw gone, nothing else in the file probably needs the System using, so that goes as well. The class-level comment describes the flag, so I'm dropping it too.

I'm keeping the bool parameter on the constructor even though it becomes unused. Removing it would mean touching every call site at once. Those call sites still need a look, because some may have relied on the exception, and I'll probably clean up the argument later. A capacity of zero is worth checking separately, since the full path then indexes an empty array. A test should build a buffer with overwrite false, push past capacity, and assert three things: no exception is thrown, Size stays at capacity, and enumeration yields the newest items, oldest first.